When a player consents and an access token is then set, statement batches sent to the LRS are not authorised with that token: the Bearer header goes out empty or stale. Also, a corrupted stored statement file whose JSON is malformed should be logged and skipped, not abort loading.

In SetAuthKey, authToUse is built from useAccessToken before the field is updated from the isAccessToken argument. The header therefore reflects the previous flag. The first call that turns the token on still produces "Bearer " with nothing after it, while SetAdressToSend runs with the new flag. I could change the expression to read isAccessToken directly, but then the field and the header could still drift apart. Assigning useAccessToken first and then computing authToUse keeps the one expression and makes the header follow the current state. IsWeakAnonym still gates the token as before.

Separately, the deserialisation catch only filters SerializationException and IOException. A malformed stored file probably throws JsonException, which escapes the filter, so I'm adding it here and in the sibling loader that has the same catch. A test should enable consent, set AccessTokenToUse, call SetAuthKey(true), queue a statement, and assert the batch path contains "/at/" and Authorization equals "Bearer token".